On the Stock form, the "工具" button sits at the left edge of the panel, down on a second row, away from the other toolbar controls. The "Alt+S 保存" hint label is also too narrow for its text. The tool button should sit up on the top row, and the label should show its full text.

Right now lb_alt_s is 70 wide at (152, 62) with the text "Alt+S 保存". That mix of Latin letters and CJK characters probably gets clipped at that width, so I'm widening it to 90 and leaving its position alone. btn_工具 is at (6, 34), which makes it look detached from the top toolbar row. I'm moving it to (688, 6) and keeping its 90×23 size.

On some sibling forms the dgvToolButton controls get an explicit Top | Left anchor, so I'll do the same for btn_工具. Naming the anchor makes it clear the button stays fixed relative to the top-left corner. I'm not anchoring it right, because the other forms don't. One edge case: at x 688 the button reaches 778, so I still need to check that the panel is that wide at the form's minimum size and that nothing else already occupies that spot on the top row. A visual check should confirm the full label text shows and the button lines up with the rest of the top row.